The jackpot template type enum is being cut down to one set of names: Single, MultiTier, Sap, Wap and Fixed. Across the v2 jackpot domain, code still refers to older or inconsistent names such as SingleTier, SapInGameProgressive, WapInGameProgressive and LightningLink, and those no longer build. The tier template lookup needs to use the new names while still selecting the same tiers, and lightning-link detection must keep working.

In the tier constructor, the switch on template.Type picks the tier template. For SingleTier it builds one TierTemplate from the template's MinWager. For MultiTier it looks the tier up by position in IJackpotMultiTierTemplate.Tiers. For SapInGameProgressive, WapInGameProgressive and LightningLink it looks the tier up by position in IInGameProgressiveJackpotTemplate.Tiers. IsLightningLink checks for the LightningLink type plus IsLinked. None of these names exists in the reduced enum. Related code elsewhere uses other names for the same types (Standard, Simple, InGameProgressive, AddOn, Diamond), so the enum probably ended up with several aliases. I map each old name straight onto a new one: SingleTier becomes Single, the SAP and WAP variants become Sap and Wap, and LightningLink becomes Fixed. The case bodies stay exactly as they are.

I'm not adding fallback aliases to the enum. One set of names is the whole point, and extra aliases would bring back the ambiguity. One risk: IsLightningLink now means "Fixed and linked", so every Fixed template that is linked counts as lightning link. The aggregate check elsewhere reads the same way, so the two stay consistent. The other jackpot, tier and win-type call sites move over together, and serialized or persisted enum values still need a look. Tests should pin that each type resolves the right tier at a given position, that Single uses MinWager as the qualifying bet, and that IsLightningLink is true only for a linked Fixed template.